The CSM Excel report generators branch on the "PrintDateFormatType" print setting using bare magic numbers 1 and 2 for Gregorian and Japanese-era dates. This makes the date-format switches hard to read and easy to get wrong across the many report builders. The wanted outcome is a switch that reads by meaning. It should have clear comments, and the date output must stay exactly as it is today.

Right now this report reads the Int32 setting "PrintDateFormatType" from the "Print" section. One switch uses it to set the format of the "FormatDateArea" range: 1 gives yyyy/mm and 2 gives the era form ge.mm. A second switch uses it to append the last month to targetMonthText, with CultureJP used for the era case. Any other value leaves the template format alone and adds no date. The trouble is that the literal cases 1 and 2 mean nothing unless you read the trailing comment. The same literals are repeated in several sibling report builders. I also want to replace two stale comments, a version tag and an internal change marker, with comments that describe what the code does.

I'll replace the literals with the named PrintDateFormatType.Gregoriano and PrintDateFormatType.Japanese cases. I'll do it across every builder, not just this one, so they stay consistent. Those names must compile as case labels against an Int32 switch, so I need to check how they are declared. They have to be integer constants equal to 1 and 2. An enum would force a cast on formatType. The fallthrough for other values has to stay as it is. A test should check that settings of 1, 2 and an out-of-range value still produce the same cell formats and target-month text as before.